The service's startup and self-update path has several faults. Start blocks until the first update check finishes, including network access and any download. Version checks compare strings, so 4.10.0 counts as older than 4.5.510 and updates are wrongly allowed or refused. The exit-signal file is left open. After an update stops the service, the update timer restarts anyway. Saving company state can clash with a concurrent config refresh, and the retry timer is dropped without being released. The goal is fast startup, correct numeric version gating, and clean shutdown and resource handling.

Today OnStart configures tmrUpdate and then calls tmrUpdate_Elapsed(null, null) directly. The whole first check therefore runs on the service-start thread: it queries each server in mCfg.Servers for its version, decides whether to update, and may download and stop the service. A slow network or a large download stalls the service controller's start. I will queue that first call on the thread pool so OnStart returns at once. That is simpler than adding a separate startup timer, since tmrUpdate is already an auto-reset timer with the same handler. The comment about Mono's ServiceHost leaving a TransactionScope open on the OnStart thread should no longer say that thread runs the first check. The Suppress scope stays in place either way.

The version logic orders strings with CompareTo. That works until a component passes 9, after which "4.10.0" sorts before "4.5.510". I will compare System.Version values instead. For the minimum-database-version loop, dbVersion comes from the servers and I build a Version from it directly. A malformed value will now throw where it used to compare silently, so I need to check how the surrounding code handles that. For the gate against strWegaVersion I use TryParse on both sides. If the required minimum is empty or unparseable, updating is allowed, which matches the old behaviour for an empty string, since anything compares at or above it. If actualVersion is empty or unparseable, the update is refused unless there is no usable minimum. updateRunning still overrides everything.

Shutdown has two leaks. File.Create for the SCMExitFileName signal returns an open FileStream that is never closed, so the handle stays held while I poll HasExited on RalteNex for up to 600 × 100 ms. I close it straight away. After the updater stops the service, only Mono gets Environment.Exit. On Windows, execution falls through to tmrUpdate.Start() and re-arms the timer on a service that is stopping. I will return right after that block.

On the retry side, the timer callback that persists company state iterates StaticMembers.Empresas. Meanwhile tmrRetry's handler calls RefreshConfig, which can probably rebuild that list, and enumerating a list while it changes throws. Iterating a snapshot from ToArray avoids this without adding a lock across two timers. The retry handler also sets tmrRetry to null without disposing it, so I dispose it first. In the same spirit, an EventLog created in another file to write an informational entry is now wrapped in using.

A test should pin down the numeric ordering: 4.5.510 is below 4.10.0, and an actual version equal to the minimum passes. Empty or unparseable minimums should allow the update, and an empty actual version against a real minimum should block it. It should also confirm that OnStart returns without waiting on an unreachable server, that the exit file can be deleted by another process right after creation, and that the update timer is not re-enabled once the service has been stopped for an update.